The Host singleton and the classes around it use unreadable member names such as kj(), li(), lh() and long __n… hash-like names. Because of this, the tests and the forms that call them are hard to read and hard to maintain. These members should get descriptive names that say what they return or do. Behaviour must stay exactly as it is.

These tests reach Host through Host.kj(). They check the last session's recorded seconds with li(), and they toggle settings with SetSaveWav and SetDebugMode. kj() just returns the static instance. li() returns _recordSec. Nothing in those names tells a reader what is being asserted. The same opaque style runs through Host and is probably shared by DeviceEnumerator, the recorder and Bootstrap. So this is a pure rename across the project: the member bodies stay as they are and only the names change. I'm renaming kj to GetInstance and li to GetRecordSeconds, and giving the other opaque members descriptive names as well.

A rename like this only works if every call site moves with it. That means the settings form, the main form and the other test classes, which call the settings getters, MakeCode and Bootstrap's initializer. A stale reference anywhere would break the build. I'd still search for any reflection- or string-based lookups that might miss a rename. In this file, only the Host.kj() and li() uses change. The assertions keep their expected values: one recorded second after a 1300 ms wait, and an empty folder when saving WAV is off. Those tests already pin down the behaviour, so no new test is needed.